Running account operations across many accounts or devices fails: waiting for the parallel work breaks once the number of pending operations grows, and resetting counters can crash when no device is available or when it gets an unexpected argument. Both paths should finish cleanly.

ResetCounters only bails out when one of accContL or devContL is null and, at the same time, obj is not an AccountOperations. That logic is backwards. When obj is an AccountOperations but devContL is null, the method carries on and will probably dereference the missing device list. When both lists exist but obj is something else, it also carries on, and the code further down probably assumes it has an AccountOperations. I want it to return whenever devContL is null or obj is not an AccountOperations. The accContL check seems unnecessary in this method, but I still need to confirm that nothing below uses it.

For the parallel operations, one event is queued per item and then WaitHandle.WaitAll is called on all of them. WaitAll has an upper limit on the number of handles it accepts and does not work on an STA thread, so a large batch throws. Splitting the work into chunks would also work, but calling WaitOne on each event in turn is simpler and waits just as long. Tests should run a batch larger than that limit, and call ResetCounters with a null device list and with an argument that is not an AccountOperations.